Several queries compare lookup identifiers against bare numbers, such as working-day types 2 and 3. Readers have to remember what each number means, and a renumbered lookup would break them silently. These comparisons should use the named values the codebase already defines, with no change in behaviour.

In HirePlanHoldingPostHelper, the days-off query filters laborCalendarRepository by date range and by TypeOfWorkingDayId equal to 2 or 3. The comment says these are the calendar's days-off types, as LaborCalendarHelper reads them, but nothing in the expression ties 2 and 3 to that meaning. I am replacing them with casts of TypeOfWorkingDayEnum.Exit and TypeOfWorkingDayEnum.Holiday. This relies on those members having the values 2 and 3, and I need to check that before trusting the rewrite. The same cleanup runs across other files: Weekday for 1 in the vacation-balance count, ContactInfoTypeId.Phone for 1, the PaymentType constants for transfer types 8 and 9, and the pipeline status for 252.

I keep the comparison as an explicit int cast inside the Where so that NHibernate's LINQ provider still translates it to the same SQL. Changing the entity's property type would ripple much further. The generated query and the resulting date set should stay identical. A test can pin this down by seeding calendar rows of each type and asserting that only Exit and Holiday dates come back as days off.